After the eighth gauntlet level, the run has no results scene. The built game only knows the menu and levels 1 to 8. Players need a results screen showing each level's split and the total time, with a way back to the menu, so that a finished run is visible.

Right now Scenes registers index 0 as the menu and indices 1 to 8 as levels built through Level(level). When the gauntlet moves past level 8 it probably asks for scene 9, and nothing is registered there. I'll add a Results builder and register it at Engine.Scenes[9]. I'll also fix the summary comment, which currently stops at 8. The builder creates a GauntletMenu object. Using the same Set helper the other builders use, it wires level1Data through level8Data to texts named Level1Split and so on. It assigns finalData directly to a TotalTime text. Each text starts with its label, "Level {i}: " or "Total: ", because the script appends its figure to what is already there. Fully formatted text built here would get doubled.

A test should play a whole run, with a skip on level 3, and land on scene 9. It should check that Level3Split and TotalTime read label plus value, and that the splits are positive and sum to the total. It should also check that the saved best shows up on the menu after LoadMenu. A second test should cover Escape ending the run.